The reply parsing for the AWT value and the wireless channel, node ID and group ID values repeats the same "last word of the reply, as a decimal number in a range, otherwise ErrCommand" logic in more than one place. A private copy of the sequence runner from Command also sits here. Both should exist once, so that fixes and behaviour stay consistent across all modem commands.

CommandDataToAwt takes the text after the last space and parses it with Int32.TryParse using NumberStyles.None and the invariant culture. It throws ErrCommand when parsing fails or when the value falls outside 0..25. The wireless-info code carries an almost identical private LastNumberOf. This class also has its own private Run that catches a thrown CommandResult or any other exception and writes the outcome and detail into Command.m_result. Its comment says it does this "as Command's sequences give it", so Command already has the same runner, just private. I plan to route CommandDataToAwt and the channel, ID and group-ID parsers through one shared range-checked parser. I will make Command's Run protected and delete the copy here. That is better than keeping a second copy in sync. The open point is whether this class derives from Command so that it can reach a protected member. I still need to confirm that.

The shared parser has to keep the current semantics. NumberStyles.None rejects a sign, whitespace and thousands separators. A reply with no space is parsed whole, because LastIndexOf returns -1. Out-of-range values throw ErrCommand. I also need to check that Command's Run gives the same "no reply" fallback and message format as the deleted copy. Tests should cover AWT at 0 and 25 being accepted, 26 and "-1" being rejected, non-digit text being rejected, and a reply with no space. They should also check that a failing sequence still leaves a message in m_result.